The style studio no longer builds or behaves as a single page. Its old left/right-panel layout is gone, and the card browser now has to carry the page's own state: the window, composer, preview gate, refresh button, status line and info toggle. Several calls in the apply-style path also no longer match the helpers they use, namely the public reference download, the readable-photo check and the photo-style selection. In addition, style backgrounds without a stored image should not be offered, just as the background pickers already drop them. The goal is that browsing and applying a style works again.

Right now the card browser keeps its cards in `cardsByKey` as a tuple of card and `Frame`. The layout code that resized cards read the button back as `.Button`, so the tuple names disagree, and I rename the element to `Button`. The browser also only holds the card panel, the studio session, the more button, the count text and the paging state. The page that builds it now needs it as its closure, so I add fields for the window, the composer, the preview gate, the refresh button, the status text and whether the info panel is open. The alternative is to thread all of these through as parameters, but the rest of the page code probably expects them as members.

The apply path has three calls that no longer line up. First, `PublicReferenceAsync` is called with a named `refresh: false`. That parameter is now `thumbnail`, and I want the full reference photo, so I pass `thumbnail: false`. Second, the result of `SplitReadable` is read through `.Readable`, but the tuple element is lowercase `readable`. The check itself stays the same: no photos, or fewer readable photos than listed, still throws the IOException with the refresh hint, so a style is never applied with a partial set. Third, `SelectPhotoStyle` takes a single cover path rather than a list. I pass the first cover with `coverPaths?.FirstOrDefault()`, so a null list gives a null cover instead of a crash. A public style only ever yields one cover, so nothing is lost there. For a local style with several covers, only the first one reaches the composer, which I think is what the selection wants.

I also add a static `VisibleBackground` check that offers a style background only when its `Sha256` is not blank. This matches the pickers, which drop unhashed backgrounds. Without it, a tile could appear that the picker would then ignore.

Tests should cover three things. Applying a public style passes the reference photo and its single cover to the composer. An unreadable reference photo stops the apply with the IOException and leaves the style busy flag cleared. A background with an empty or whitespace hash is not offered.